Bullets with a speed change or size change behave wrong: the speed change's duration and the size change's rate, start and duration stay in raw chart units, so they act far too long or far too strong. Separately, charts containing a zero-scroll tempo section end up with wrong note times after that section. Both should follow the chart as authored.

In Chart's bullet normalization loop, the beat fields AimBeats, WaitBeats and MoveStartBeat are already divided by 48, turning loader ticks into beats. AccelBeats, SizeBeat and SizeBeats are not, and SizeRate is never divided by 100 to go from percent to a rate. BulletNote.FixExtraParam fills these from ExtraSpeed and ExtraSize, so I convert them here in the same way. For SizeRate I divide by 100 and clamp to -100..100 so a bad value cannot blow a bullet up without limit.

The second bug is in the seconds walk over bpmChanges. When Scroll is 0, tempSec grows by Beat2Sec(bpmChanges[i].Beat, Bpm), the segment's absolute start beat, not its length. It should be the distance to bpmChanges[i + 1].Beat. That index needs a look: it is only safe if the loop never reaches this branch on the last entry. A test should pin down the time of a note placed after a zero-scroll section in mid-chart.